On this SPA10 form, three controls are still configured with the old `ControlEditMode.Normal` value: the dealer quick-search `qsNDlr`, the confirm checkbox `ckbVCONFIRM`, and the warehouse quick-search `qsNWH`. The other forms in SPA10, SVC09 and SPA06 are being moved onto the current edit-mode names. This form should match them, so that these three controls stay editable and the module builds and behaves consistently against the updated control library.

The designer code here sets `EditMode` on `qsNDlr`, `ckbVCONFIRM` and `qsNWH` to `SOLRIFEN.UI.UserControls.ControlEditMode.Normal`. Across the module, the same kind of assignment is being replaced. Sibling forms swap `Normal`, `Control` and `Query` for `AnyEdit`, swap `None` and `LockedNoChange` for `NoEdit`, and change some `validType` values from `String` or `Normal` to `DefaultValidate`. That pattern suggests the edit-mode enum now uses `AnyEdit` and `NoEdit` as its working names. The old members are probably going away or no longer mean the same thing.

These three controls are meant to be fully editable. None of them is `DisplayOnly`, and all are ordinary filter and entry fields. So `AnyEdit` is the right target, the same mapping SPA06 uses for its editable vendor branch. I leave the other properties as they are: `ControlDataCol`, labels, `ImeMode` and `IsShowError`. I won't touch `validType` here either, because nothing in the lines I'm changing sets it. It is still worth checking the rest of this designer file for any remaining old enum names, `validType` included.

To test it, the form should compile against the updated library, and each of the three controls should accept input when the form opens. In particular, the dealer quick-search should still open and fill in its value, name and code columns, the warehouse quick-search should still fill in its single `NWH` column, and the checkbox should still toggle.